The diagnostic report builder no longer fits the rest of the code. Adapter data now has a different type, and the helpers it relies on have moved or been renamed. Those helpers describe the connection, give the link limit, group the supported modes, pick the best mode, and plan an unlock with its method names. The report has to build against the current types and helpers, and the text it prints must stay exactly the same. Users attach this report when they ask for help, so its wording and content should not change.

The report builder takes a list of monitors and a list of adapters typed as GpuInfo. For each monitor it prints a block of lines. It uses Connections.Describe for the connection name and Connections.LinkLimit for the link limit and how certain that limit is. It groups modes with DisplayManager.GroupModes, showing at most six resolutions with up to eight rates each. Unlocker.Plan and Unlocker.MethodName drive the "DESTRAVAR" line, and DisplayManager.BestMode supplies the recommendation. The code around it now uses different names. AdapterAdvisor.Advise takes MonitorInfo and AdapterInfo. LimitadorHz.Diagnosticar takes an AdapterInfo and calls VideoPortDiagnostics.Describe on the connection. A call site also passes the adapter list from GetAdapters straight into AdapterAdvisor.Advise. The report builder is the piece still written against the old names, so I need to move it onto the current ones.

I am choosing to repoint each call directly instead of keeping thin wrappers under the old names. Wrappers would keep two names alive for the same helper. The files next to this one have already dropped those names, so old aliases would only confuse readers. The adapter parameter becomes IReadOnlyList<AdapterInfo>. I add using directives for DisplayOS.Core.Plataforma and OblaLin so the connection, limit and plan helpers resolve. Connection text comes from VideoPortDiagnostics.Describe, the same function LimitadorHz uses. That matters because LimitadorHz compares the described connection string against stored test results, and I want the report to print that exact same text. The limit comes from VideoPortDiagnostics.PortLimit, which I deconstruct into limit and certainty as before, and it is still labelled through CertaintyLabel. Planning goes through ConnectionLimits.Plan, and ConnectionLimits.MethodLabel is passed as a method group to Select. That only compiles if MethodLabel takes a single method value and returns a string, so I need to check its signature.

Mode grouping and best-mode selection now live on a type called T027, as M0039 and M0040. Those names are unclear, but they are the current home of those helpers, so I call them directly. One detail matters here. The grouped entries now expose lowercase tuple elements w, h and rates, not W, H and Hz. The loop has to read those names. Rates is still a sequence I can Take eight from and join with commas. I still need to confirm that M0039 sorts from largest to smallest, because the heading says "(maiores)" and Take(6) relies on that order.

Several behaviours must stay as they are. The adapter is still matched by exact name equality with monitor.AdapterName, and Plan still receives null when nothing matches. Plan therefore has to cope with a null adapter just as the old planner did, and I should confirm that. The "Saída do Windows" line is still printed only when TargetId or AdapterLuid is nonzero, with the LUID in hex. The best-mode suggestion keeps its rule of speaking only when the size differs or the rate is higher than the current rate rounded. The candidate list still uses Hz and Timing.PixelClockMHz from each candidate.

Other callers of Build may still pass the old adapter type. The Unlock using at the top may or may not still be needed once the old planner is gone. Both need a look once this file compiles.

A test should build a report from a fixed set of data and compare it to the current output character for character. The data should have one monitor whose adapter matches by name and one whose adapter does not. It should include both a possible and an impossible plan, a monitor with more than six grouped resolutions and more than eight rates, and a refresh rate like 59.94 Hz where the best mode is 60 Hz at the same size, which should print no recommendation. It should also cover both zero and nonzero target and LUID values.